In the token sequence class, two operations misbehave. First, removing the token held by the last node of a multi-node sequence leaves a trailing node with a null item behind, when it should simply drop that node. Second, replacing a token never considers the head node, so a match stored there is silently never replaced. Both should work on every node.

Right now `RemoveElement` walks the nodes and, on a match, copies the next node's item and link into the current node. When the match is the last node there is nothing to copy, so its item becomes null and the node stays linked. The doc comment says enumeration skips null items for non-expression lists, which implies expression lists can still yield that stale null. I want to carry a `prev` pointer through the loop. When the matching node is the tail and has a predecessor, I cut it off by setting `prev.next` to null and stop. Only a lone head keeps the null-item behaviour, since the head is `this` and cannot be unlinked from itself. The doc comment needs rewording to match.

`ReplaceToken` looks at `node.next.item` on each pass, so the head's own item is never compared. Checking `node.item` directly covers every node, including the head. I also guard against a null item before calling `IsTokenTheSame`. Tests should cover three things: removing the tail of a sequence of two or more leaves no trailing node, removing from a single-node sequence still nulls the item, and replacing a token found in the head actually takes effect.